The white disc behind the number in the clicker icon doesn't reach the inner ring around it. A thin see-through gap shows between the disc and the ring, so the desktop bleeds through a badge that should look solid. The disc should meet the inner ring with nothing transparent in between. The number should stay clipped to its label box as it is now.

The icon draws the inner ring first and then fills the white disc with FillEllipse at 16,16 with size 18. That puts the disc's centre at 25 with a radius of 9 units. It is too small to close the space up to the ring, so a band of the transparent magenta background survives between them. The comment says the disc is meant to cover the ring's inner edge, and the font-size comment already talks about a 20-unit space for the digits. So I'll grow the disc to 15,15 at size 20. It keeps the same centre, gains a radius of 10, and matches that 20-unit figure. I'd rather enlarge the disc than thicken the ring inward, because that would change the ring's look. The draw order stays as it is, so the disc still paints over the ring's inner edge.

The existing test renders the form into a 100×100 bitmap. I'll extend it to check that no magenta pixel lies within 24 pixels of the centre (50,50). The test comment puts the inner ring's outer edge at 24.8 from the centre, so 24 is a safe limit. To do this I'll collect all pixel points once and reuse them for both the green-number check and the new check. The number clipping assertions stay the same.